PlotPublisher spells out the full IntelliCAD.ApplicationServices.Document name in its method signatures. This makes them noisy and inconsistent with the rest of the plotting code, which is being moved to short type names. The signatures should read cleanly with no change in behavior.

Publish and PlotFrames take a document typed as IntelliCAD.ApplicationServices.Document, written out in full every time. The file already imports IntelliCAD.PlottingServices and Teigha.DatabaseServices, so the long form is the odd one out. MultiPlotController is getting the same cleanup: it gains using directives for ApplicationServices, EditorInput and PlottingServices and drops the prefixes, so PlotPublisher should match. The fix is to add a using for IntelliCAD.ApplicationServices and write plain Document in both signatures. A type alias would keep things explicit, but nothing else in this code uses aliases, so a plain using is simpler.

The risk is ambiguity. If another imported namespace, such as Teigha.DatabaseServices, also exposes a type named Document, the bare name would no longer compile. That probably isn't the case here, but the build will confirm it. Nothing else changes and there is no new behavior to test; a clean compile plus the existing plot path running as before is enough.